Settings-change notifications are described by two separate impact vocabularies today. The analyzer window tests flags nested in DataChangedEventArgs.EventImpact, and the chart view tests its own ImpactType flags. Anyone raising a change has to know which enum each listener expects, and the two sets can drift apart. We want every DataChanged handler to read one shared set of impact flags. Record reopening, voltage-quality reset, static and dynamic view refresh, and empty-view visibility toggling should all keep firing in the same situations as before. Nothing should change for users.

GlobalViewOptions_DataChanged in the analyzer reacts to e.Impact with bitwise checks against DataChangedEventArgs.EventImpact. UpdateRecordAnalyzer re-processes the selected record node. ResetVQ clears voltage-quality results on the selected node only. UpdateStaticViews and UpdateAllViews each drive a loop over GetAllRecordAnalyzers. The two flags are tested separately inside that loop, so one event can call both UpdateStaticViews() and UpdateViewsImmediately(). ToggleViewVisibility calls ToggleViewVisibility() on every analyzer. The chart handler uses ImpactType.Presentation and ImpactType.Chart, so that is a second vocabulary for the same event.

I'm moving both handlers onto ChangedDataImpact. The mapping is the part that needs care. UpdateRecordAnalyzer becomes MustReopenRecord, ResetVQ becomes UpdateOverlayChart, and ToggleViewVisibility becomes MustHideEmptyViews. UpdateStaticViews maps to MustRefreshTabularData. UpdateAllViews has no single counterpart, so I'm treating it as the union of MustRefreshDynamicViews, UpdateOverlayChart and DataRedraw. One side effect is that UpdateOverlayChart now clears VQ results and also triggers UpdateViewsImmediately, so those two reactions are coupled where they used to be independent. I'm keeping the separate inner tests so a combined event still runs both refresh paths. In the chart view, Presentation maps to MustRefreshChart and Chart maps to MustUpdateChartProperties. The ordering stays as it is, with DisplayGatheredData running before the properties are applied.

All of these checks use "> 0" on a masked value. That is probably fine if ChangedDataImpact has no sign-bit member, but the definition still needs a look. I also need to confirm that every place raising DataChanged now sets ChangedDataImpact values, and decide whether the old EventImpact and ImpactType types get removed. Tests should raise each ChangedDataImpact flag on its own and then in combination, and assert which analyzer methods run. In particular, MustRefreshTabularData alone calls only UpdateStaticViews. Each of the three dynamic flags alone calls only UpdateViewsImmediately. UpdateOverlayChart also clears the selected node's VQ results.